The wizard's path-handling code is full of `.ToString()` calls on values that are already strings. These include tree-node names cut from folder and file paths, the source directory, the destination text box text and the message subject. There is also at least one `Substring(0)` used only to copy a string. This noise makes the name-extraction logic harder to read and review, and it suggests conversions that never happen. I'd like these redundant calls gone across the wizard. The folder tree, PST naming, report paths and subject handling must behave exactly as they do now.

In this file the folder-tree fill code takes each path held in `childrenStr`, finds the last backslash and uses the text after it as the node name. The file-picker branch does the same with `filenames[0]` and `fileNames` to get the source directory and the bare file name. Each of these lookups calls `.ToString()` on a value that is already a string. `childrenStr` is assigned from `dirs[i].Replace('/', '\\')`. `filenames[0].Substring(0, pos)` is already called directly a few lines further down, so `filenames` holds strings, and `fileNames` is assigned straight from it. The conversion returns the same instance and adds nothing.

The only reason to keep such a call would be if it changed the result somewhere, so I'm checking the edge cases. For a null string, `.ToString()` throws a NullReferenceException, and so does calling `LastIndexOf` on it directly. The failure point moves by one call but the exception is the same. That also applies to `inputmsg.Subject` in the message-handling code, where a comment says a null Subject throws and the empty catch leaves `strSubject` empty. Using `Subject.Length` directly still throws on null, so that documented behaviour holds. When a path has no backslash, `lio` stays -1 and `strName` stays empty, exactly as before. When a path ends in a backslash, `Substring(lio + 1)` still gives an empty name.

`DestinationTextBox.Text.Substring(0)` returns the text itself, which is immediately passed through `Remove`. Strings are immutable, so assigning the text directly and then calling `Remove` produces the same value. The report-file and import-folder paths built from `DestinationTextBox.Text.ToString()` become plain concatenations with the same result.

I am deliberately leaving `srcMboxFiles[...].ToString()` alone wherever it appears. That collection is probably not typed as strings, so there the conversion may be doing real work, and removing it could break compilation or change meaning. I'll confirm its declared type before touching it. The same check applies to `strSourceDirectory` and `strPstFileNamex`. They appear to be string fields and locals, but I'll verify their declarations so I'm not stripping a call from an object-typed value. The other wizard files that build PST root names and folder names from `strSourceDirectory` need the same cleanup, so the pattern is consistent everywhere.

Since nothing should change behaviourally, tests should pin down the name extraction. A Windows path gives its last segment as the tree node name. A bare name with no backslash gives an empty name. A trailing backslash gives an empty name. The source directory for picked files is everything before the final backslash of the first file. The destination directory keeps its trailing backslash after `Remove(lastSlashIndex + 1)`. A message with a null subject still ends up with an empty subject prefix.